The Excel XML export does not reliably tell date-only columns from full date-time columns. A DataTable column whose "SubTyp" extended property marks it as a date should produce cells with a short-date style, while ordinary DateTime columns should keep the date-time style. Today the style choice compares against the wrong member of ZephirColumnTypes, so date-only columns show up in Excel with times attached. The export should pick the right style, and a test should pin down the worksheet's header row, cell types and date styles.

In the cell-style code of the Excel export, the date prefix is chosen as "ShortDate" only when ZpColTyp is non-null and equals ZephirColumnTypes.Date. Otherwise it falls back to "DateTime", and the even/odd and protected/unprotected suffix is added after that. The member that callers use to tag a column as date-only is ZephirColumnTypes.DATE, so the comparison names the wrong member. Depending on how the enum is declared, this either fails to build or never matches, and in both cases date columns do not get the short-date family. I change only that comparison to DATE. The comment above it says the prefix must match a family written by DateTimeStyleErstellen, ShortDateStyleErstellen or LongTimeStyleErstellen, and "ShortDate" and "DateTime" are both already those prefixes, so the style writers need no change.

I prefer fixing the reference to adding a second accepted value or parsing names. The enum member is what callers set, and one spelling keeps the check honest. I still need to confirm that ZpColTyp comes from the column's "SubTyp" extended property. That is probably the case, since it is how the test tags the column.

The test builds a "Lager" table with a string, an int, a DateTime tagged DATE and a plain DateTime column. It exports with ExcelExportXml.DatenexportExcelXML to a temp file and parses it with XDocument in the spreadsheet namespace. It checks that the first row holds the four column names, and that the data row's types are String, Number, DateTime, DateTime. It also checks that the tagged cell's StyleID starts with "ShortDate" and the untagged one with "DateTime". Prefix checks are used because the suffix depends on even/odd and protection. The file is deleted in finally.